The remoting proxies' matrix getters, WorldToView and AffineTM among them, always wrap the inner value in a new RMatrix3, even when the underlying property returns null. Callers then get a non-null proxy around nothing and cannot test for "no matrix". When the inner value is null, these getters should return null.

Today the WorldToView and AffineTM getters build a new RMatrix3 from Impl.WorldToView or Impl.AffineTM with __Sync on every read. They never check what the inner call returned, so a null native matrix still yields a live wrapper. A caller's null check always passes, and the failure only shows up later when the wrapper is used. The fix is to read the inner value once into a local, return null if it is null, and otherwise wrap it as before. Reading it once matters: calling Impl twice could give different answers and doubles the remoting cost.

The same pattern exists across many proxies, including PrevAffineTM, Mat, EeTM, Identity, Tm, and non-matrix wrappers like RINode, RPoint3, RBox3, RLightState and RNameTab. All of them need the same guard. Comments that say a null is still wrapped then become wrong and need revisiting. I'm leaving the setters unchanged. Tests should pin down that a null inner value reads back as null, and that a non-null one still yields a fresh wrapper on each read.